The embedded-Excel helper's method for clearing highlight marking is spelled ClearMaking, a typo that makes it hard to find and read. Rename it to ClearMarking and update every caller. While there, remove redundant code around it: needless ToString and casts, unused temporaries, and a duplicated loop variable. Behaviour should stay exactly the same.

In this dialog, the OK handler clears ofrmMain.ImLb and, when ofrmMain.oEmbedExcel exists and has a non-null sPreviousWorksheetName, calls ClearMaking. The same misspelled name is called from the main form and from the processing code, in two places around GetOrgPos. Renaming only the declaration would break the build, so every call site changes in the same step. I will search the whole project for the old name so nothing stale is left, including any reflection or string reference. I am not adding a forwarding alias, because the old name has no value to keep.

A second small fix here: building NewFile calls txtFilePath.Text.ToString(), but Text is already a string, so I drop the ToString. The index still comes from the untrimmed Text while Substring runs on the trimmed string. That mismatch is unchanged by this edit. No new tests are needed. A build plus a run that compares a document with an embedded sheet, and checks that highlighting is cleared, should be enough.